Deleting a project leaves rows behind. It removes the rows that carry the project id and the hours of its climate regions. It does not remove rows that hang off those rows: the zones of a building, the hourly values of its load profiles, the cost lines of its plants. These orphans pile up in the database. Copy and export already treat such child rows as part of the project. Deletion should remove the same set, completely and in one transaction. It must also remove the project's variant binding when the project is itself a variant.

Today the delete routine works out its own list of tables. It scans `sqlite_master` and skips `Tab_Projekt`, the application table and `Tab_Klimaregion`. It keeps every other table that has an `ID_Projekt` column or a foreign key to `Tab_Projekt`. For each project id it runs a plain `DELETE ... WHERE spalte = ?` on those tables. Climate regions are a special case: it first deletes the `Tab_Solar` rows of the project's regions through a subquery, then the regions. After that it removes `Tab_Projektvariante` rows where the project is the `ID_Stamm`, resets `Tab_Applikation` if it points at the project, and deletes the `Tab_Projekt` row.

The gap is that only one level of child is handled, and only for regions. Zones hang off the building, hourly values hang off a load profile, cost lines hang off a plant. None of these carry `ID_Projekt`, so the scan never sees them and they survive the delete. Copy and export no longer scan the schema themselves. They ask `Projekttabellen` for the list, and that list now includes child tables with a parent and a `Bedingung` that selects a project's rows even without a direct project column. Deletion is the odd one out, with its own logic that already disagrees with the others.

So I drop the schema scan and the region special case and use `Projekttabellen(v)` here too. For each table I delete `WHERE t.Bedingung`, bound to the project id. Export writes the list parents before children, so I reverse it and delete children first. That order matters. A child's condition probably reaches the project through its parent rows. If the parent went first, the subquery would find nothing and the children would stay behind. Foreign keys, where they are enforced, would also reject the parent delete.

I would rather not extend the old scan with a second pass over foreign keys. That would give a third definition of "what belongs to a project", and copy, export, import-overwrite and delete would drift apart again. One list keeps all four in step. I still need to confirm that `Projekttabellen` covers `Tab_Klimaregion` and the region hours in `Tab_Solar`, since the special case goes away. I also need to confirm that it excludes `Tab_Projekt`, the application table and the catalog tables such as `Tab_Klimaregion_STAMM`.

The variant binding needs its own care. The old scan probably removed a variant's own `Tab_Projektvariante` row only by accident, because that table has an `ID_Projekt` column. The shared list probably leaves the binding table out, since import and export handle bindings themselves. So the explicit delete now matches `ID_Stamm = ? OR ID_Projekt = ?`, with two parameters. That covers a stem being deleted and a variant being deleted. Non-positive and duplicate ids are still filtered before the loop, and the optional backup copy still runs first.

A test should build a project with a catalog region with hours, a building with two zones, a heat load profile with hourly values and a cost line on its plant. It should also make the project a variant. After deletion, no row of any of these tables should remain for it, and neither should its binding. The catalog region should be untouched, and a second project's rows should stay intact. The application should no longer point at the deleted project.